The hub test helpers for starting a game with a saved profile and entering the hub live privately in the hub tests. New leaderboard tests need the same setup, pointed at a local leaderboard server rather than the default one. The helpers should be shareable and let a test pick the leaderboard.

Right now HubTests holds its own EnterHub command array and the static WithProfile and InHub helpers. WithProfile creates a GameRun, makes a profile named Ada, sets introPlayed and restarts, so the profile counts as loaded in an earlier session and gets its achievements. The leaderboard tests I'm writing need that same setup, but against a throwaway local server. Copying the helpers would let the two sets drift apart, so I'm moving them onto GameRun as public statics. Both tests can then reach them through a using static GameRun import, and the call sites in HubTests stay as they are.

The leaderboard address has to reach HeadlessGame on every Restart, not only the first one, because WithProfile restarts. So GameRun keeps it in a field and passes it on each time. Each helper takes an optional leaderboard parameter that defaults to HeadlessGame.DefaultLeaderboard, so existing hub tests still behave the same. HeadlessGame probably needs a constructor that takes the leaderboard, which I still need to check. The new tests should pin down that scores submitted to the local server show up on the hub board.